Building the tournament progress items fails with an exception when the checkpoint data already has a checkpoint at zero points. Such input should be accepted: the provided zero checkpoint should be kept, and a default zero checkpoint added only when none exists.

Right now the method copies `checkpointsValues` into a new `SortedList<long, double>` and then always calls `Add(0, 1)` so that a zero-point checkpoint with coefficient 1 comes first. `SortedList.Add` throws `ArgumentException` on a duplicate key. So any caller that already supplies a key of 0 breaks the whole build of the progress list, even though a zero checkpoint is exactly what the code wants. The existing comment even admits this.

I'll guard the insert with `ContainsKey(0)`. That way the caller's zero checkpoint and its coefficient win, and the default of 1 is used only when none exists. I could use the indexer assignment instead, but it would silently overwrite the caller's coefficient with 1. Keeping the source value seems the better intent. The copy still protects the caller's list, and the count and ordering logic after this point are unchanged.

Tests should cover three cases: input without a zero key (a zero entry with 1 is prepended), input with key 0 and a non-1 coefficient (no throw, coefficient kept, count not increased), and an empty input.